The BlackJack table has no way to name the banner images for its phases. Players should see a phase title such as "start", "place bets", "hit" or "compare", the way NiuNiu and the table's waiting banner do. Today each name has to be written out by hand wherever it is needed.

Const_BlackJack holds the panel paths for the table, such as BetContainer and CommandContainer, next to a section of helper parameters. Nothing in it names the image used for a phase title. The comment I plan to write says these images are picked by a base name plus a language suffix, as ONiuNiu does with "Start" and "Wager" and the table does with "WaitStart". I still need to check that the loader really works that way. Code that wants to show a BlackJack phase banner would otherwise have to repeat the raw strings.

I'll add four public static strings, Start, Wager, HitCard and Compare, to the path region. They go there rather than in an enum because the loader probably joins names as strings. Reusing "Start" and "Wager" keeps the naming in line with NiuNiu. Still to check: do art assets with these names exist for every language? Which BlackJack phase handlers will use them? A test should confirm that each name plus each language suffix loads a sprite.